Two branches of the Excel import routine, which read training rows and look up matching default values, each copy `dtDefValues` into a throwaway local table variable before filtering it. The extra variable adds nothing. It makes the reader wonder whether a copy or a separate table is meant, and it clutters two otherwise parallel blocks. I want both lookups to filter `dtDefValues` directly and keep exactly the same filter text and results. This is a readability cleanup only, with no change in behaviour.

In both branches the code builds a `DataRow[] ieresult` by calling `Select` on a local named `dtt`, and `dtt` is assigned from `dtDefValues` on the line before. A `DataTable` is a reference type, so `dtt` is just a second name for the same object. It is not a copy or a snapshot, and nothing else in these blocks uses it. The two filters differ in one respect: the second also adds the `CalendarDate` term. Both declare the same redundant alias.

The simplest fix is to drop the alias and call `dtDefValues.Select(...)` directly, leaving the filter expression untouched. That covers the `From_Date`, `To_Date` and `Mode_of_Training` terms, the `StringTable.jj(...)` fragments and the date formatting of `Trackdate` and `CalendarDate`. I could pull the repeated filter building into a shared helper. But the two filters differ, and this cleanup should not reshape the query logic or risk changing the string that `Select` receives, so I'm keeping the scope to removing the alias.

Edge cases are unaffected. If `dtDefValues` is null, the call throws exactly as it did through the alias, and an empty result still yields `ieresult.Length` of zero and takes the same path. Nothing outside these blocks needs to change, because `dtt` is scoped inside each block. A test should import a sheet that exercises both branches and confirm that the matching default rows, and the rows that fall through when no match exists, are the same as before.